The settings controls library has collected dead code and misleading comments. There are unused locals, such as the casts in `OnProfileNameChanged` and `PART_ListBox_SelectionChanged`. There is a redundant `as` cast with a comment claiming "this" cannot be cast because of interface events. There is also a misspelled `LoadApplocation`. The code should be tidied so it reads honestly and builds without unused-variable warnings, with no change in behaviour.

In this file, `OnProfileNameChanged` casts `d` to `ProfileListBox` into a local that is never used. `PART_ListBox_SelectionChanged` likewise takes `sender as ListBox` and then only reads `e.AddedItems`. Both can go, leaving the handlers' behaviour unchanged. The register and unregister paths write `this as SytaDex.INotificationClient` under a comment saying we "cannot cast this because of interface events." The class already implements the interface, so a plain implicit conversion works and the `as` adds nothing. The real reason for the local is that `RegisterNotificationClient` and `UnregisterNotificationClient` take the client by `ref`, and `this` cannot be passed by ref. I'll keep the local and rewrite the comment to say that. I won't pass `this` directly, because that would not compile.

The same pattern appears in sibling controls, so I'll apply it there too. In those files I'll also rename `LoadApplocation` and its caller together, and replace vague names like `result`, `p2`, `__class` and `vv`. Redundant `(Double)` casts get dropped only where the conversion is implicit anyway. Nothing here should change runtime behaviour. A test, if any, only needs to show that notification clients still register and unregister on Loaded and Unloaded, and that list selection handling still works.